The "no red point" value of the red point type enum is named `RedPointNull`. That repeats the enum's own name and reads awkwardly at call sites. It should be renamed to the plainer `RedPointType.None`, which users select and compare against. Behaviour must stay exactly the same.

This script checks `RedPointType.RedPointNull` in three places. The first is the registration guard, which registers with `RedPointManager` only when the type is set and `mGoRedPoint` exists. The second is the early return in `AddRedPoint`, which uses `!(redPointType > RedPointType.RedPointNull)`. The third is the post-load branch that replays the last count. I'm renaming the enum member to `None` and changing each reference in place. The comparisons stay exactly as they are. The ordering check in `AddRedPoint` relies on the sentinel's position in the enum, so the renamed member has to keep its value and order. I'm also updating the comment that mentions "at or below" the sentinel.

A rename is cleaner than adding an alias member. An alias would leave two names for one value. The enum declaration and any other scripts or serialized data that use the old name probably need the same update. Unity serializes enums by value, so inspector assignments should survive as long as the numeric value stays the same. That still needs a check. A test should confirm that a component set to `None` neither loads nor registers, and that a higher type still registers and replays its count after the load finishes.